The wrappers around the device helper (SetPTPStatus and SetPTPStatusByUSage) store each helper's result in a temporary boolean and then return it. This adds noise. Tidy them so each one returns the helper's result directly, with no change in behavior for callers.

SetPTPStatus forwards to StaticTools.DeviceHelper.SetDeviceEnabledByHardwareID, passing StaticTools.Tools.HIDGUID, the hardware ID and the enable flag. SetPTPStatusByUSage forwards to SetDeviceEnabledByUsage with the usage, usage page and flag. Both assign the result to a local `ret` and return it on the next line. That local does nothing: no logging, no branching, no transformation. The obvious fix is to return the call expression directly. I'm keeping the signatures, parameter order and the odd "USage" casing in the method name as they are, because renaming could break callers and that isn't the point here. The same cleanup fits elsewhere. GetCONVERTIBLESLATEMODEStatus keeps a `metricResult` boolean only to compare it against true. I'll fold that into a direct check of GetSystemMetrics(SM_CONVERTIBLESLATEMODE) == 0, leaving its branches untouched.

This is purely a refactor, so there are no new edge cases. Any exceptions from the helpers still propagate the same way. A test should pin down that each wrapper returns exactly what the helper returns, for both true and false, with the same arguments forwarded.